The test for the by-station view (mode "3") of the report expects the same output as mode "1", with the good-share percentage. The by-station view is meant to show each station's bad share, so the test should expect that percentage instead.

Right now the test asserts that `report(plan.MaterialID, "3")` returns "i6-Mount 10/2/8 80" and "i6-Test 10/1/9 90", which is exactly the mode "1" output. In the "10/2/8" triple, 2 and 8 look like the bad and good counts out of 10, so 80 and 90 read as good-share percentages. For a by-station view the useful figure is the share that failed at each station. That is 2 of 10 for i6-Mount and 1 of 10 for i6-Test, so the final numbers should be 20 and 10. The counts stay the same; only the percentage flips.

I am only changing this expectation, not the other modes. Modes "0", "1" and "2" keep their current strings, and the null check for the 2031 date range stays. I will add a short comment saying that "3" reports the bad share, so nobody "fixes" it back to match mode "1". I still need to check that the report code behind mode "3" computes the bad share. If it doesn't, this assertion will fail until it does.